Logging off from the portal does not sign the browser out when the portal cannot find a matching management session, for example when the server refuses the session's token. The user stays logged in. Log off should always end the portal sign-in and return to the login page.

In LogOff the controller looks up the management session for the first identity of the current principal. Only when that session is found does it call LogoutAsync and then sign out of "ApplicationCookie". If GetSessionAsync returns null, the auth cookie stays in place. The redirect to Home then brings the user back into the portal still signed in, so the user cannot leave. The fix is to move the SignOut call out of the if block, so that the server logout still happens only when there is a session but the cookie is always cleared. The comment above the lookup should say so too. I don't want to make the null case an error, because a missing session is exactly when the user most needs to get out.

The test should pin down that case. I sign in as the admin, change the CDS TokenKey so the server refuses the portal's token, and call Account/LogOff. Then I put the key back and check that the root page shows the login form's Body.Username field. I also add a line to the test's summary.